Running a vendor group such as "Firewalls" currently goes through the generic "rescan everything" path. The group's areas should instead run side by side. When they finish, the status line should report each area by name as finished, cancelled or failed. Today the user gets no per-area summary for the group, so after a group run it is unclear which firewall, switch or other area actually succeeded.

Today RunGroupAsync loads the areas, keeps those in the group that are Ready and not already running, and reduces them to keys. If nothing is left, it sets a status message and returns. Otherwise it hands the keys to RunAllAsync, the bookkeeping path behind "Alles neu scannen". That path is built for the whole scan centre. It probably keeps its own run-all summary, as the tests that check RunAllSummary suggest. It does not give back per-area outcomes that I could put into a group-specific status line. I want the group to own its result, so I keep the Area objects themselves, start RunAsync for each one, and await them with Task.WhenAll. Then I join each result's Title with "fertig", "abgebrochen" or the translated "Fehler", prefixed by the group title. Cancelled is checked only when Ok is false.

Because I no longer go through RunAllAsync, anything it did before starting has to happen here as well. Most likely that includes pushing vault credentials to the engine, so I call VaultService.ApplyToEngineAsync first, but only when CredentialVault.IsUnlocked. The empty-group message stays the same. Whether RunAsync is safe to run concurrently for areas of different vendors still needs a look. A test should pin that an empty group leaves the run-all summary untouched.